Across the Leben print and business-logic code, many calls wrap an object in a cast to BT_Elementarprodukt (or BT_Produkt, BT_TAA) even though it already has that type. These redundant casts clutter the code, trigger analyzer warnings and suggest a type conversion that does not happen. Remove them without changing any behaviour.

In the death-benefit bonus text code, hvProdukt is passed to TarifEndung as (BT_Elementarprodukt)hvProdukt three times. This happens once in the switch on the two-digit ending that picks the percentage, and twice in the checks on the last digit (1 for AA, 2 for LH) that add the bracket text. The same pattern shows up elsewhere, for example ((BT_Elementarprodukt)hv).GetVersicherungssummeOderLeistungWert and ((BT_Produkt)produkt).Elementarprodukt. There are also fully qualified SYRIVO.Net.DM.Bipro.Tarifierung casts, and one (decimal) cast on Prozentsatz. As I understand it, the variables already have the target type or a subtype, so each cast is an identity or upcast and does nothing at runtime.

I only drop the casts. I keep the local variable types, and I add no helper or overload. Before dropping each cast I check that the variable's declared type really is the target type or derives from it, and that no other overload of TarifEndung or similar would now bind instead. Otherwise removing the cast would change which method is called or stop the build. The code must still compile, and the existing tests for print variants and bonus texts should give the same output.